Two problems affect the database manager's backups. First, the backup file name's timestamp repeats the day where the seconds should be, so two backups taken within the same minute get the same name. Second, an empty cached database path is treated as valid and returned, so the path is never re-read from the info file. Both should be fixed.

GetDBPath caches _db_path and returns it whenever it is not null. If it was ever set to an empty string, the method returns that empty path and never falls through to reading Cvd.DATABASE_INFO_FILE_NAME. Testing with string.IsNullOrEmpty means an empty value also triggers a re-read. That is narrower than rejecting whitespace, which I leave alone for now.

The backup name is built with the format {2:yyyyMMddHHmmdd}. The trailing "dd" is the day again, not seconds. Backups in the same minute therefore get identical names, and a later one probably overwrites or clashes with an earlier one. Changing it to "ss" fixes that. Per-second collisions are still possible, but that is acceptable here. The comment's example name does not spell out the timestamp format, so it can stay as it is.

A test should pin the timestamp portion of the backup name to yyyyMMddHHmmss. A second test should show that an empty cached path leads to the file being read.